Weighted vehicle spawning does not honour the configured weights. Each vehicle's range covers one value more than its weight, and the highest value of the last range can never be drawn. With weights 3 and 2 the split comes out 4 to 2 instead of 3 to 2. Spawn frequencies should match the configured weights exactly, with every value in the drawable span belonging to exactly one vehicle.

EstablishVehicleSpawnProbabilities builds back-to-back ranges. Each lower bound is lastUpperProbabilityRange + 1, and each upper bound is that lower bound plus the weight. Since both ends are treated as inclusive, a range spans weight + 1 values. The doc comment says as much: with weights 3 and 2 the ranges are 0..3 and 4..6. The picker then calls UnityEngine.Random.Range(0, upperProbabilityRange), where the integer max is exclusive, so the last value of the last range is never drawn. The two faults do not cancel. Every range is one value too wide, and only the final range loses a value. The first vehicle gets 4 of 6 draws instead of 3 of 5.

I'll fix both ends so they agree. The upper bound becomes lower + weight − 1, so a weight of 3 covers exactly three values. The draw becomes Random.Range(0, upper + 1), so the final value is reachable. I prefer this over changing only the draw, because widening the draw alone would still leave every range one value too wide. I'll update the doc and inline comments to the 0..2 / 3..4 example. The matching loop probably uses inclusive bounds, but it still needs a look.

A weight of 0 now yields upper = lower − 1, an empty range that should never match, which seems right. An empty list still throws into the existing catch. A test should pin the ranges for weights 3 and 2 as 0..2 and 3..4. It should also check that every value from 0 to 4 maps to exactly one id, and that 4 is actually returned.